The results export builds several sections, including operating conditions, daily operating profile, yearly energy costs and savings analysis. All of their headings go through a single local variable named after the first section, strOperatingConditions. Someone reading the code later assumes that every use of it refers to operating conditions, which is misleading. Please rename it so the name reflects its real role as the current section heading. Output to the rich text box and to the string builder must stay exactly as it is. The same kind of naming cleanup is wanted for the motor-power jump loop variables, which suggest they hold only HP values.

In the results-building block, one string variable, strOperatingConditions, is assigned four times in turn. It gets the translations for "results.OperatingConditions", "results.DailyOperatingProfile", "cost.groupBoxHeader" and "saving.groupBoxHeader". Each time the value is appended to the StringBuilder sb, followed by a line break (a double break for the first section). The same value is then written to resultsRichTextBox in the bold newFont, followed by strLineBreak. The behavior is correct. The trouble is the name: for three of the four sections it says "operating conditions" while the variable holds the header for costs, savings or the daily profile. That invites mistakes when someone adds or reorders a section.

I could introduce a separate variable per section, such as strDailyProfile or strCostHeader. That would make each assignment self-describing, but it adds four locals for values that are used once and then discarded. The reuse pattern itself is fine. Another option is to pull the repeated "append header to sb, set bold font, append to rich text box, line break" sequence into a helper method. That is tempting, since the four blocks are nearly identical. It is a larger structural change, though, and the first section's double line break would need a parameter. I'd rather keep this a pure rename, so I'm choosing one generic name, strSectionHeader, which describes what the variable always holds.

Nothing about ordering or formatting should move. The first header still gets strDoubleLineBreak in sb while the others get strLineBreak. SelectionFont is still set to newFont before the header and back to oldFont afterward. The translation keys are unchanged. The variable is declared with string only at its first assignment, and the later uses are reassignments, so the rename must hit the declaration and every reference inside the block. Any missed occurrence would simply fail to compile, which makes the rename self-checking. I should also check whether any code after the savings section still references the old name, because the compiler would catch that too.

The motor-power dialog has the same kind of naming issue. In MotorPowerJumpDown and MotorPowerJumpUp, the loop variables lastHpJumpValue and hpJumpValue iterate over _motorPowerValuesInUse. That collection may hold either the KW or the HP table, as the existing comment about table lengths notes. Renaming them to lastJumpValue and jumpValue removes the false suggestion that they are always horsepower. The comparisons (>=, <, >) and the early returns stay exactly the same.

For testing, a rename should have no behavioral effect, so the useful check is that the exported text is byte-for-byte identical. That means the same four headers in the same order, each followed by the same line breaks, with the same section data between them. If there is a way to capture the sb output or the rich text box contents, a comparison against a known-good result pins this down. For the motor power steps, jumping up and down from values between, at and beyond the table ends should land on the same entries as before.